A record that goes through serialization and comes back shows fields as changed that were never changed. The property setters raise their change flags whenever the serializer assigns a value, so after a round trip most flags read true even if the sender had cleared them. Those flags decide what gets written back, so unchanged columns end up updated. The same problem affects the sibling models in the Storage and SellData areas. After deserialization, each change flag should match what the sender had, and normal property assignment should still mark fields as changed.

In this model, every setter follows the same pattern. It compares the incoming value with the backing field, such as _USERDEFINEDTYPE_NAME or _STAFF_ID. If the value differs, it stores it and sets the matching _Modify_ flag to true. The flags also have public accessors, like the one for _Modify_USERDEFINEDTYPE_ID, that let the holder read and clear them. The setter itself never clears a flag. It only raises one. The USERDEFINEDTYPE_ID setter also sets _USERDEFINEDTYPE_ID_Encrypt to null whether or not the value changed.

The trouble comes from how a serializer rebuilds the object. It assigns each data member through its property. A freshly constructed instance holds default values, so any non-default incoming value differs from the field and raises the flag. The flags are data members of their own, so the serializer also restores their sent values. If a flag is restored before its value, the value's setter then forces it to true. The result depends on member order and does not reflect what the sender meant. One sibling model states the contract directly: the flags travel with the record, and the holder must clear them after use. Deserialization breaks that contract.

Clearing every flag in an OnDeserialized callback would be wrong, because it throws away flags the sender legitimately raised. Forcing flags to deserialize after values by ordering the data members is fragile. It would also need to be done consistently across many generated models. I prefer to know when deserialization is in progress and skip raising flags during that window. I will add a private _Deserializing field. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback sets it back to false. Each setter's flag assignment becomes conditional on that field, and the value assignment itself stays unconditional. The encrypt-cache reset in the ID setter stays outside the guard, so a deserialized ID still discards any stale encrypted string.

On edge cases: the callbacks run on the new instance before and after its members are populated. Outside that window the setters behave as they do now. If deserialization fails partway, the field can stay true, but only on an instance that is being discarded. The new field must not be marked as a data member, or it would travel with the record. The callback attributes and StreamingContext come from System.Runtime.Serialization. The file probably already imports that namespace for its data contract attributes, but that still needs a look. I also need to check that every property with a _Modify_ flag in this class gets the guard, including any between the ones I edit first.

The same change has to go into the other models that share the pattern. That means the Storage USERDEFINEDTYPE and RTUSERDEFINEDTYPE models and the SellData audit-tasks model, each with its own field, guarded setters and callback pair. The remaining generated models of this shape probably need it too, and I should search for the _Modify_ setter pattern to find them.

A test should round-trip an instance that has non-default values and all flags cleared, then assert every flag is still false. A second case should raise some flags before serializing and confirm exactly those come back true. A third case should set a property on the deserialized instance and confirm its flag rises, which proves the guard is reset afterwards. A final check should confirm the encrypted ID cache is empty after the ID is assigned during deserialization.